The ClearSale ConfirmOrderTest endpoint moves an order to Processing for any caller who knows an order id. It should act only when the request carries the store's configured ClearSale API key in the "clearsale-apikey" header, and should report failures instead of always answering OK.

Today ConfirmOrderTest looks up the order by id and confirms it. If anything throws, the catch block only logs the error through LogItem and then falls through to the final Ok("Order … confirmed"). So the caller gets a success response whether or not the confirmation happened, and nothing about the request itself is checked. I want a check before the try block. It reads the clearsale-apikey header and compares it with ApiKey from ClearSaleSettings, loaded for the active store scope configuration. An empty header counts as missing. On a missing or mismatched key the endpoint returns BadRequest. The catch block should also return Conflict with the exception message instead of reaching Ok.

The existing test uses StartHost and calls the endpoint without any header, so it would break. It needs a host that has a known API key configured, probably through a StartHostForCallbacks helper whose setup still needs a look. The test should first show that a request without the header gets BadRequest and leaves order 3 Pending. It should then add the "KEY" header and show the order becomes Processing with a single customer-visible note.